The icon and colour selector cells in the Android fleet app carry confusing names. The private colour cell class is spelled "Pallate" instead of "Palette". In both the icon cell and the colour cell, the local holding the selection highlight layout is called linearLayoutTrackingPallate, which says nothing about its role and repeats the misspelling. I'd like these names corrected and made descriptive, so that a reader can see at once that the layout is the selected-state highlight. Behaviour, layouts and resource IDs must stay exactly as they are. This is a readability cleanup only.

Today both GetBindableView adapters build each cell fresh. IconSelectorView and the private ColourPallateView each create their own binding context, inflate the template, find the LinearLayout with Resource.Id.iconSelectorLayout, and bind its animated visibility to the view model's Selected flag. In both classes the local holding that layout is named linearLayoutTrackingPallate. The name describes the widget type and a misspelled "pallate", not its purpose. The existing comment in the icon cell already calls it "the selection highlight", and that is what the name should say.

I rename the local to selectionHighlight in both constructors and correct the class name to ColourPaletteView. The class is private, so the rename only touches what sits inside this file: the class declaration, its constructor, the instantiation in GetBindableView, and the CreateBindingSet<ColourPaletteView, TrackingColourEntityViewModel> type argument. That type argument has to change too, or the binding set would no longer compile against the owner type.

I deliberately leave the resource identifiers alone, including btnColourPallatePreview and iconSelectorLayout, even though btnColourPallatePreview shares the misspelling. Renaming them would mean editing the layout XML and the generated Resource class. That widens the change beyond this file and risks breaking other references I'd have to check first. Keeping this to C# identifiers means no runtime difference at all.

No behaviour changes. The bindings still target the same views with the same expressions: animated visibility to Selected, icon preview to Instance, and the colour converter for the button background. A compile check is the main verification. A quick manual pass over both selectors, tapping an item to confirm the highlight still animates in and out, gives extra confidence that nothing was miswired.